After the shop is closed, the hero test waits for the next dungeon with its own hand-written frame-polling loop. It should wait the same way other tests wait for a level to load, so the test reads like the rest and shares one waiting mechanism.

Right now the hero test presses texBtClose through play.Until(...).Run(...). Then it loops Program.Frames(1) up to 600 times until game.LevelLoadingEvent.dungeonIsReadyToPlay turns true, and asserts that flag afterwards. The loop is an ad-hoc wait with its own frame cap. The Play fluent chain probably already has a Loaded(eLevelType) step meant for exactly this, so I'll append .Loaded(eLevelType.standard) to the press. That keeps the whole step in one chain. I'm not keeping a private poll, because it would drift from how other tests wait.

I need to check that Loaded for a standard level really waits until dungeonIsReadyToPlay, and how long it waits compared with the old 600-frame bound. The following assertions stay as they are: dungeon ready, shop inactive, hero neither dead nor asleep. They still pin down the outcome after closing the shop. The tidy-up elsewhere that moves RectOf into Play doesn't touch this test.